The protocol lookup and two parsing helpers misbehave. A FrameworkIoT device type never matches its branch. GB105CEU, GS200CEU and CV101LG only get their protocol when the device-type name and the probe or device code agree, while FrameworkIoT needs only one of them. The hex-string-to-bytes helper throws on input with a leading or trailing space, and it mishandles one-digit tokens such as "A". The substring search that walks repeated occurrences of a parameter never moves past the first hit. Each of these should pick the right protocol, parse the input, or finish the search.

The protocol selection is a chain of if/else tests that set tempDeviceType from dic_device_protocols. The FrameworkIoT branch compares deviceType to the mixed-case literal "FrameworkIoT". Every other model name in the chain is written in upper case ("GB105CEU", "GS200CEU", "CV101LG"), so deviceType is probably upper-cased before it gets here. If so, the FrameworkIoT name test can never succeed, and that branch is reached only through the "0001" probe or device code. I'll write the literal as "FRAMEWORKIOT" to match the convention. Before relying on that, I still need to confirm where deviceType is normalised.

The three model branches join the name test to the code test with &&. FrameworkIoT joins them with ||. Because of the &&, a GB105CEU whose probe reports no code and has no device_obj code gets nothing, and the same goes for GS200CEU and CV101LG. Switching these to || makes either signal enough: a matching deviceType name, or a matching "8041", "8042" or "8101" code. The code part keeps its existing shape. device_obj is consulted only when probe_obj exists with a blank Device_Type. I am deliberately not reordering the chain. The earlier branches, including the one the comment says catches the 0002 entry, still win for inputs they match. Every indexer key used here must exist in dic_device_protocols, and the existing comment already warns about that.

The hex helper splits on single spaces and takes element zero of StringToByteArray for each token. A leading or trailing space produces an empty token, and indexing its empty result throws IndexOutOfRangeException. Trimming the string first removes that case. The token count, taken from hex.Split(' ').Length, is computed after the trim, so the array size stays consistent with the loop. A one-digit token like "A" probably yields an empty or odd-length conversion inside StringToByteArray. Padding each token on the left to two characters with '0' makes "A" read as 0x0A.

One consequence of the padding: an empty token from a double space in the middle becomes "00" and produces a zero byte instead of throwing. The comment over the loop currently describes the exception for that case. It needs rewording, and I'll replace that sentence with one about one-digit tokens. Tokens longer than two characters are unchanged, so "2051" still gives 0x20.

In the search routine, index comes from ret.IndexOf(parameter, start), but start is never advanced inside the if. If this runs in a loop, which the naming suggests, each pass finds the same occurrence and either repeats forever or reprocesses one match. Setting start to index + indexLength right after a hit moves the next search past the matched text. I'll check that indexLength really is the length of parameter and that the loop ends when IndexOf returns -1.

Tests should cover several things. deviceType "FRAMEWORKIOT" with no probe or device object should select the 0001 protocol. Each of GB105CEU, GS200CEU and CV101LG should resolve from the name alone and from the code alone. A probe code matching an earlier branch should still take precedence. For the hex helper: " 20 51 4F " should give three bytes, "A" should give 0x0A, and blank input should still return null. For the search: a string with two occurrences of the parameter should yield both and then stop.